The main-parameters chapter of the gear pair report no longer builds. The rest of the gears plugin now lives under the TFlex namespaces and uses new names for several enum members. This file still imports the old SelroLia namespaces and compares against the old member names. Please bring it in line so the report section compiles against the current types. Its output must not change: the pairing-type subtitle in full edit mode, the entered-backlash row for DIN/ISO with the center-distance model, and the pinion/gear cutter rows, including builds that make both wheels.

Today this builder sits in the SelroLia.Gears.Plugin namespace and pulls in SelroLia.Gears.Cylindrical.Calculation, Graphics, Plugin.ViewModels, Plugin.Properties and GeneralUtils. Everything around it has moved to TFlex.Gears.*. The dialog command interface and TypeModelDataCalculation are now TFlex.Gears.Plugin and TFlex.Gears.Cylindrical.Calculation. So this file references namespaces and types that no longer exist. The fix is to move the namespace declaration to TFlex.Gears.Plugin and repoint the usings. There is also one fully qualified SelroLia.Gears.Plugin.Properties.Resources reference in the source-contour chapter that a using swap alone would miss.

The Graphics and ViewModels imports probably serve nothing in this file. Nothing in the chapter code I'm touching draws or binds to a view model. I'd rather drop them than guess at TFlex equivalents, and let the compiler tell me if some type actually came from there.

The other half is the enum renames, and here behaviour matters more than syntax. GearEditMode.PairingType now seems to be GearEditMode.Full. It drives two decisions. AddSourceContour picks the IDS_PairingTypeRadioBtnsLbl subtitle over the single-object title. The main entry point calls AddMainParams only in that mode. Both checks must move together, or the report shows the pair subtitle without the pair parameters, or the reverse.

Model.P3d becomes Model.CenterDistance in the nominal-parameters table. There the InputBacklashJn row appears only when the geometry standard is DinIso and the model matches. I'll update the comment so it stops naming P3d. For BuildType3D, the both-cutters case was called Internal and is now PinionAndGear. The command interface treats PinionAndGear as the pair build and the default. The cutter section checks it twice: once with Pinion for the pinion-cutter rows, and once with Gear for the gear-cutter rows. Both checks need the new name, or a pair build quietly loses one cutter's teeth number and shift coefficient. The comment about "Internal builds" needs rewording too.

One edge I want to check is the bare Model identifier. In TypeModelDataCalculation the declaration had to become Plugin.Model, probably because TFlex.Model is also a namespace. This file is declared inside TFlex.Gears.Plugin, so Model.CenterDistance should bind to the plugin enum first. Still, I'll confirm it compiles without qualifying it. Other GearEditMode, Model or BuildType3D members used elsewhere in the file probably need the same review. The GeometricCalculationStandard.DinIso, GearManufacturingType.GearCutter, BuildType3D.Pinion and BuildType3D.Gear comparisons stay as written, so those members should exist under the same names, and the build will confirm it.

For tests, I'd generate the report for a full-edit pair and check two things: the pairing-type subtitle appears and the main-parameters block is present. A non-full edit mode should fall back to the single-object title and skip that block. With DinIso, the center-distance model should show the input-backlash row, while any other model, or a non-DinIso standard, should omit it. With the gear-cutter manufacturing type, Pinion should list only pinion-cutter rows, Gear only gear-cutter rows, and PinionAndGear both. That last case is the one most likely to regress unnoticed.